The DatasetParameterContainer partial class declares several of the same fields in more than one of its files, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and MID_ConductivityEnable_1, so the project fails to build. Each field should be declared exactly once, and every name-based dependency should still resolve.

Right now this part of DatasetParameterContainer declares MID_ConductivityEnable_1, MID_DensityMode_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and SU_Density_1 as bare fields with no initializer. Other parts of the same partial class declare several of those names too, so the compiler sees duplicate members. Renaming the copies is not an option. The coating hysteresis comment says its dependency reads MID_ConductivityEnable_1 and STD_SWOptionActiveOverview_1 by name, and the other parts warn the same way: dependency attributes refer to fields by exact string. So I make this file own only MID_DensityMode_1 and construct it with MID_DensityMode_1_Attrs, which is probably how the owning declaration is meant to look, like TIC_Channel_3 elsewhere. I drop the other four declarations here.

The risk is removing a name from every part at once. I still need to confirm that MID_ConductivityEnable_1, the two locking and option fields, and SU_Density_1 each keep exactly one declaration in some other part. The unused usings can go at the same time. A test should build the class, then use reflection to check two things. Each string in a DependencyAttribute should match exactly one field. MID_DensityMode_1 should be non-null after construction.